The file-system utility class in ServerManager.Lib.IO is named RenneNor. The name says nothing about what the class does, so callers that build paths or check date-time masks are hard to read. The class should carry a descriptive name, and every caller across the codebase should use it, with no change in behaviour.

In this text log monitor, the branches that handle a file that has disappeared, and the ones that add logical files, call RenneNor.IsDateTimeMask(maskCfg2.Name). That check decides whether a vanished file gets one last monitor pass and whether a file name joins logicalFiles. The class is fine as it is. The trouble is only its unclear name: every call site mixes a meaningless identifier into otherwise self-describing code. I'm renaming the class to FileSystemHelper rather than adding a wrapper or alias, because one clear name leaves no duplicate entry point behind.

The rename reaches well beyond this file. The consolidation monitor makes the same IsDateTimeMask checks. The settings-file properties in the forms, logging, report and filter controls use UserApplicationDataPath. The service uses CommonApplicationDataPath for its log files, written as Lib.IO.RenneNor. Program startup calls Initialize. All of these must change together, or the build breaks. A test should confirm that the date-time-mask decisions and the resulting paths come out the same as before.